The installer's business-logic code is full of needless noise: `ToString()` calls on values that are already strings, enum checks done by comparing upper-cased names, casts that add nothing, and locals that are never read or are used only once. Nearby files have the same problem. It makes the detection, logging and page-switching paths harder to read and review, and it hides what the checks actually compare. I want these spots simplified so each one says directly what it means. Installer behaviour, log output, culture selection and install-directory handling must stay exactly as they are.

Several places in the business class do more work than the types call for. The product lookup calls `I.ProductName.ToString().ToUpperInvariant()` in both places that hunt for "SPOTLIGHT ON SQL SERVER". The package-existence check in the detect handler calls `ToString()` on both `p.Id` and `e.PackageId`. Elsewhere in the file those same members have `ToUpperInvariant()` called on them directly, so they are already strings and the `ToString()` only adds a call. The same goes for the `string.Format` arguments in the detected-package log line and in `Business_CachePackageBegin`. `string.Format` formats each argument itself, so passing `e.PackageId` and `e.Operation` as they are gives the same text.

The install-directory condition is the clearest case. It turns `package.Style` into a string, upper-cases it, and compares it with `OrdinalIgnoreCase` to the upper-cased name of `Package.PackageStyle.MSI`, and then does the same for EXE. That is really just an enum equality check. I'll write it as `package.Style == Package.PackageStyle.MSI || package.Style == Package.PackageStyle.EXE`. The two forms give the same result as long as each style value maps to its own name, which is probably how the enum is declared. The direct comparison is cheaper, and a rename will break the build instead of quietly changing the match. I'm not moving to a `switch` or a set lookup here, because two values don't justify it.

The culture line casts `NumericVariables["SuiteCulture"]` to `int` and then to `Cultures`. C# allows an explicit conversion from `Int64` straight to the enum, so the middle cast adds nothing. The 1033/4 mapping described in the comment stays the same. In `ProductSelection` handling, the `isPS` local is read only once, so the `is` test can go straight into the `if`. The `(Control)` cast on `mainForm.ActiveControl = CurrentUserControl` should be redundant, because the control is docked and added to a panel as a control. I'll let the compiler confirm that conversion is implicit.

There is one small edge. If `e.PackageId` were ever null, the old log lines would throw on `ToString()`, while formatting it directly writes an empty value. In every other case the behaviour is unchanged. A null package id would already fail in the `Packages.Find` lookup just before the detected-package log line, so this doesn't open a new path there.

The same kind of cleanup belongs in the neighbouring files so the code base stays consistent. In the Oracle home parsing, `Path.GetFileName("oci.dll")` returns its own input and can be dropped. The size calculations compare `pkg.Id.ToString()` to a literal "NetFx45Redist". They should compare `pkg.Id` to the shared `Business.NetFx45Redist` name so both the string and numeric versions stay in step. The cancel handler builds `title` and `text` from resources and never uses them. The key-handling routine creates a `UnicodeEncoding` it never reads, because the bytes come from `ASCIIEncoding`. Removing these unused locals changes nothing at runtime. I'll leave the encoding logic itself alone.

No new behaviour comes out of this, so tests should pin down that nothing moved. That means checking that an MSI or EXE package gets its `InstallDir` from the `_INSTALLDIR`-style variable with `%suite_name%` replaced, while other styles do not. `SuiteCulture` values of 1033 and 4 should still map to the same `Cultures` members. The detected-package and cache-begin log text should be byte-for-byte unchanged. Selected-size totals should still leave out the .NET 4.5 redistributable. A clean build with no new warnings is the other check.